In the DataCollect model, the ORM layer does not know which property is the record key, and it treats the convenience `URL` property as a real column. Updates and lookups by id therefore fail, and generated SQL refers to a column that does not exist. Marking is needed so persistence works correctly.

The model's `nId` property already carries `RemarkAttribute("记录标识")`, `HasNewNameAttribute(false)` and `ComeFieldAttribute("nId")`. None of these tells the ixnotia mapping layer that it is the primary key, so keyed operations probably have nothing to match on. `URL` is documented as the detail link and "not a column of its own". It just returns `sDetailUrl`. It is hidden from serialization with `IgnoreDataMemberAttribute`, but the mapper probably reflects over public properties and still picks it up. I'll add `Attr_PrimaryKeyAttribute` to `nId` and `Cfg_NotMapAttribute` to `URL`. These follow the attribute-driven style the class already uses. Renaming or hiding the property would change the public API, so I'm keeping it.

A test should check that the mapper reports `nId` as the key and leaves `URL` out of the column list. Insert and update should not reference `URL`, and `sDetailUrl` should still be mapped. Other models that use the same mapper probably need the same treatment, which still needs a look.